Computing the relative entity namespace against the data access namespace goes wrong when the shared prefix text also appears elsewhere. The prefix is matched anywhere in the data access namespace rather than only at its start, and every occurrence gets stripped from the entity namespace. The common prefix should count only as a true leading match, and only that leading part should be removed.

The prefix search walks the entities namespace one dotted segment at a time. It keeps growing the candidate, trailing dot included, while dataAccessNamespace.Contains(newPrefix) holds. Contains accepts a match anywhere, so a segment that sits in the middle of the data access namespace can count as common even though it isn't a leading prefix. Later the entity namespace is trimmed with Replace(commonPrefix, string.Empty). That removes every occurrence, not just the leading one, so a namespace that repeats the prefix text deeper in its path loses those inner parts as well.

I'll switch the check to StartsWith with StringComparison.Ordinal, since namespaces are identifiers and culture rules have no place here. Because the prefix is always built from the start of the entities namespace, I can then cut it with Substring(commonPrefix.Length) instead of searching for it. The existing step that strips a leading dot still covers the case where both namespaces are equal. Tests should pin three cases: a data access namespace containing the candidate in the middle but not at the start, an entity namespace that repeats its prefix segments further in, and equal namespaces.